The calendar page code is hard to read where it builds each appointment entry. In three places, the heading line (time or all-day marker plus subject) and the first line of the description are held in locals named s1 and s2. Neither name says what it holds, and one return statement ends with a stray double semicolon. I'd like these parts to read clearly so future edits to the list layout are less error-prone. The rendered pages must not change at all: same text, same truncation, same encoding, same links.

Right now each of the three list loops in this Calendar class builds an entry the same way. A local s1 is set to the start time's short string, then "- ", then item.Subject. For an all-day event it is set to "終日 " plus the subject instead. In the first loop, a timed item whose StartTime.Date differs from _targetDate also gets an "MM/dd " prefix. If s1 is longer than 37 characters it is cut to 37 and "..." is appended. A second local s2 takes GetFirstLine(item.Description) and is truncated the same way. Both strings are passed through Server.HtmlEncode into the main2 div, inside a link to Appnt.aspx carrying the encoded UniqueID. Separately, the header-building method returns sb.ToString() followed by a redundant empty statement.

The problem is purely one of naming. s1 and s2 force a reader to trace the assignments to learn that one is the subject line and the other is the description excerpt. That matters because the comments about the carried-over date prefix and about truncating before encoding refer to those strings. I will call them subject and body, which matches what the markup puts above and below the br. I will also drop the extra semicolon.

The three blocks are nearly identical, so the obvious larger move is to pull them into one helper that formats an item. I am not doing that here. The first block differs: it adds the date prefix against _targetDate, and the other two do not. Folding them together would mean adding a parameter or a flag and would change control flow. That is no longer a cleanup I can check by reading. A rename keeps the behaviour obviously identical, and a later consolidation can build on clearer names.

There are a few things to check while renaming. The new local subject sits next to item.Subject. That is a member access, so there is no clash, but I must not accidentally write item.subject or replace the property. The name body also appears as the CSS class string "body" in the same lines. That is only literal text and must stay as it is. I should make sure the class has no field called subject or body that a local would silently shadow; probably there is none, but it needs a quick look. Each local is declared inside its own loop body, so reusing the same names in all three blocks is fine. Every use has to be caught, including the assignment that prepends to the string in the date-prefix branch and both HtmlEncode arguments, or the build will fail.

This fits the wider tidy-up going on in related pages. There, locals such as _startRecord, mojiretsu and acurrentDate get plain names, and a hard-coded save command becomes a named constant. I will keep the same style: descriptive camelCase locals and no behaviour changes. Nothing outside this class depends on these locals, so nothing else has to move with them.

A test should pin down that the generated HTML is byte-for-byte the same as before. It should cover a timed item, an all-day item with the "終日 " prefix, and, in the first list, an item starting on a day other than the target day so it gets the "MM/dd " prefix. It should also include a subject and a description over 37 characters, which must come out as their first 37 characters plus "...". Text with characters that need encoding should show that the cut still happens before HtmlEncode, so entities are never split.